In the serial port manager, a failed `OpenPort` (for example when the device has gone away) leaves a receive handler attached to the port. A later successful open then reads every incoming chunk twice, and the second read finds nothing. Listeners should get each byte once, and should never be called with an empty length.

Right now `OpenPort` adds `PortDataReceiver` to `DataReceived` before it calls `_serialPort.Open()`. If `Open` throws, the handler stays attached, and the next successful open attaches a second one. Each data event then runs the receiver twice. The first run consumes `BytesToRead` and the second gets zero. Since `Read`'s return value is also ignored, listeners can be told about bytes that were never read. I could detach the handler in a catch block instead, but attaching it only after `Open` succeeds is simpler and covers every failure path. While I'm in the receiver, I'll use the count `Read` actually returns. I'll also handle `Eof` events like `Chars`, and copy the listener delegate locally before the null check and call.

The test should first construct the manager while a peer exists, then let the peer go. An `OpenPort` at that point must throw. After that it reopens with a live peer, checks the data arrives, and asserts that no listener call had length zero.